The COM interop interfaces for the nvUnified control and the WebAgent module declare their TypeLibType attributes with bare numeric casts such as (short) 0x10 or (short)4160. A reader cannot tell which type-library flags these set. They should state the flags by name, with the metadata they produce left unchanged.

Right now _DnvUnifiedControlEvents_Event carries TypeLibType((short) 0x10), and its sibling interfaces use 0x1000, 16 and 4160. The values are correct but opaque. Nobody reviewing the interop layer can check them against the control's type library without decoding the bits by hand. TypeLibTypeFlags already names these bits: 0x10 is FHidden, 0x1000 is FDispatchable, and 4160 is FDispatchable combined with FDual. The attribute has an overload that takes the enum, so I can swap the casts for the named members and keep the same value. The alternative would be a comment next to each cast. That leaves two things that can drift apart, so the enum is better.

I have to convert every occurrence together, including the dual interface IWebAgentModulecom, so the convention stays consistent. The composite value must be written as an OR of the two flags. If I pick a single flag there, the meaning changes without any warning. A test only needs to read each interface's TypeLibTypeAttribute through reflection and assert that its Value equals the old number. That covers 0x10 for the event interfaces, 0x1000 for the dispinterfaces and 4160 for the dual one.